Each FileManager action handler (Copy, Move, Compress, Delete, Download, Upload and others) builds a bag of request details and passes it to FileManagerFailedEventArgs when raising the Failed event. Every handler gives that bag a different local name, such as debugObj, info, responseData, parameters, request or context. The names hide that these are all the same concept: the parameters of the action that failed. I want one consistent name across all handlers so the code reads uniformly and is easier to maintain. Behaviour must not change.

In the Copy handler, a dynamic ExpandoObject named debugObj is filled before the try block with State, InstanceID, RootFolderIndex, Path, TargetRootFolderIndex, TargetPath and ItemNames. Inside the try, RootFolder and TargetRootFolder are added as they are resolved. In the catch, debugObj goes into FileManagerFailedEventArgs with FileManagerFailedAction.Copy, and the exception is rethrown with a bare throw. The name "debugObj" is misleading. The object is not debug output. It is the data a Failed handler receives about the action. The sibling handlers have the same problem under other names.

I'm choosing the name failedActionParameters and using it in every handler. It states what the object is from the point of view of FileManagerFailedEventArgs. A shared helper or typed class would be a bigger change to what Failed handlers receive, and that is not the aim here. This is purely a rename of a local variable. The property names set on the ExpandoObject stay exactly as they are, because handlers read those dynamically. The order in which fields are set relative to the try block also stays the same, so a failure during root folder lookup still carries only the fields set so far. Any comment that refers to the old name needs rewording. I still have to check the remaining handlers that are not yet renamed.

Nothing observable should change. A test should raise a failure, for example with an out-of-range rootFolderIndex or targetRootFolderIndex in Copy. It should assert that the Failed event fires with action Copy and that the passed object has the request fields but no RootFolder or TargetRootFolder beyond what was resolved. It should also assert that the original exception still propagates.